Two test files each carry their own copy of a small helper that writes a WMI client script and runs it with csharp in the bin folder as a separate process, then returns what it printed. The copies differ only in extra assembly references and, in the restart test, a private TalbezoDir, registry and event log. The duplication means fixes and tweaks to how client scripts are launched must be made twice, and the next test that needs one will make a third copy. Launching a client script should live in one shared place that both tests use.

Today ServiceProcessRunsItsClassesForEveryClient defines a local Client function that writes "using System.Management;" plus the code to client.cs under TestEnv.Root and starts "csharp -r:Wmi.dll" on it from TestEnv.Bin, reading standard output to the end, trimming it and waiting for exit. The restart test in another file has nearly the same function. It writes client.cs into its own restart directory, prepends an InstrumentationManager.RegisterType call for TALBEZO_FileSystem, adds -r:TALBEZO_FileSystemProvider.dll, and sets TalbezoDir, MONO_REGISTRY_PATH and MONO_EVENTLOG_TYPE to point into that directory. The two differ only in these inputs.

I'm moving this into TestEnv as a static Client(code, references, dir). References default to empty and are placed between -r:Wmi.dll and the script path, so the caller gives the trailing space. dir defaults to null. When it is null the script goes under Root and the environment is inherited. When it is set the script goes into dir and the three variables are set. I'm keeping the RegisterType line in the restart test as a thin local wrapper. It is specific to that provider, and building it into the shared helper would tie every client to the file-system provider. In this file the local function is simply deleted and both asserts call TestEnv.Client directly. The System.Diagnostics using goes away here and in the restart test, because ProcessStartInfo and Process are now only used in TestEnv, which probably already imports System.Diagnostics. That still needs a check.

The behaviour must stay exactly as before. The service test should still expect "1 7" and "0 0 1", and the restart test's outputs should be unchanged. Both tests passing unmodified is the check that the command line, working directory and environment were reproduced faithfully.